Sending "go" makes the engine swap sides every time. That is right after "new" or after its own move, but after a setboard or forced moves it can leave the engine playing the wrong colour. "go" should make the engine play whichever side is to move.

Today the "go" handler negates both Search.Comp and Search.Comp_Tour unconditionally, then increments i_bouc and calls Think.Think1. The swap is correct when the turn is not the engine's, which is after "new" or after its own move. After setboard or moves entered in force mode, Comp_Tour probably already marks the turn as the engine's, so the blind flip hands the move back to the wrong side. I will only flip when Search.Comp_Tour = -1 and otherwise leave Comp and Comp_Tour as they are, still bumping i_bouc and thinking. I still need to check how setboard and force actually set Comp_Tour, to be sure -1 reliably means "not our turn".

A test should drive the engine process with setboard followed by go, and with force, a few moves, then go. It should assert that the engine replies with a legal move for the side to move. It should also confirm that new followed by go still makes the engine play as before.